Literal strings such as file extensions, registry paths, web-service method names and culture codes are hard-coded across the Revit and BimLib client code. We want these values defined once and shared, so that a change or typo is made in one place and call sites stay consistent.

In this service, ExportViewToImage builds its return path by joining exportOptions.FilePath, the name from ImageExportOptions.GetFileName for the view, and a literal ".jpg". The same pattern turns up elsewhere: ".rfa", ".rvt" and ".txt" in the family download command, and endpoint names like "login" or "ElementSearch" in the web-service callers. I am moving these literals onto shared constants, here the Ext class under Common.Constants.File. A new helper per call site would only scatter them again. The returned path must stay identical, so the constant has to carry the leading dot and must not add any case or spelling differences.

While I am in this method, I am also dropping the viewList local. It calls CreateSheetViewList(document, false, true) and nothing in the method uses the result. That call probably only reads data, but I should check that it has no side effects before I delete it. A test should confirm that the exported path still ends in ".jpg" exactly as before. The other files also need the matching using directives.